The helper that finds the last used row in a worksheet is hard to read because its names say the wrong thing. The variable called firstUsedRow actually holds the row of the sheet's last cell. The variable called lastRow is the one that tracks the smallest row seen, and the column names have the same mix-up. The COM release helper has the cryptic name MRCO, and its cleanup code does nothing. Please make the names match what the values mean, without changing what the method returns.

The method takes the sheet's UsedRange and its xlCellTypeLastCell. It stores that cell's row and column in firstUsedRow and firstUsedColumn, then seeds lastRow and lastColumn one past them. While it walks the used range, it grows lastUsedRow and lastUsedColumn upward. It shrinks lastRow and lastColumn downward to the smallest row and column that pass the check. So the "last" names hold minimums and the "first" names hold the last cell's position, which is backwards. I rename the last cell's coordinates to lastCellRow and lastCellColumn. I rename the minimum trackers to firstUsedRow and firstUsedColumn, still seeded at lastCellRow + 1 and lastCellColumn + 1 so no comparison or starting value changes. The method still returns lastUsedRow.

MRCO wraps Marshal.ReleaseComObject in a null check and an empty catch. Its finally block sets the parameter to null, and its own comment admits this only clears the local copy and leaves the caller's reference alone. That block does nothing, so I drop it rather than keep misleading code. I could make the parameter a ref so it really nulls the caller's variable. But that changes the signature every caller uses, and it goes beyond a readability cleanup. I rename the helper to ReleaseComObject so its purpose is clear at the call sites.

MRCO is public static, so I still need to search the project for other callers and update them. Otherwise they will no longer compile. Since this is a pure rename, a test should pin behaviour. On a sheet with known contents, the method should return the same lastUsedRow as before. An empty sheet should still fall into the empty catch without throwing.